The bow script for the fruit-harvesting mini-game uses meaningless local names. There is a `v2` for the world-space mouse position, an `m5` for the drag vector, and a `g` for the newly spawned arrow. These make the aiming and firing logic hard to follow and easy to misread when someone has to tune the shot. Please rename these locals so the code says what each value is. Aiming, power and firing must behave exactly as they do now. The same kind of cleanup is going across the mini-game's other scripts.

In the update path, the bow records `_StartPos` in world space when the press begins. Every frame it converts `Input.mousePosition` through `_camera.ScreenToWorldPoint` into a local called `v2`. While the button is held and the click isn't on UI, it subtracts the start point to get `m5`. It measures that vector's angle from `Vector2.up` and flips the sign when the cursor is right of the start. It stores the drag length in `_Dis` and rotates the bow only when that exceeds 0.4. In the fire path, `g` is the instantiated arrow, which gets parented to `_Quiver` and placed at `_firePoint`. `_Dis` is clamped up to 0.3, and the arrow receives `_angle - 90` and `32 * _Dis` through `SetAngleAndPower`.

My plan is purely local renaming. `v2` becomes `mousePos`, since it holds the cursor's world position. `m5` becomes `pull`, since it is the drag away from the start point, like pulling a bowstring. `g` becomes `arrow`. I'm deliberately not renaming fields such as `_Dis`, `_StartPos` or `_angle`. Those may be serialized or touched elsewhere, and renaming serialized fields in Unity can drop inspector values. That's out of scope for a readability pass. I'll also leave the existing logic alone, including the 0.4 and 0.3 thresholds and the sign flip.

Nothing outside this method references these locals, so no other code needs to follow. The risk is a missed occurrence or a clash with an existing name. `arrow` must not collide with the `_arrow` prefab field, which it doesn't because of the underscore. A useful check is to confirm the scene compiles and that dragging left and right still rotates the bow the same way. Short and long pulls should still fire arrows with the same angle and power as before.